The Revit command that opens the desktop app has no test coverage. It should start whatever program the TALTATOR_DESKTOP_APP environment variable names. When the variable is unset, or names a program that cannot be started, it should fail and give the user a readable message. We want this pinned down so a broken launch cannot ship unnoticed.

OpenDesktopAppCommand already exists as an external command. As I understand it, it probably reads TALTATOR_DESKTOP_APP, starts that program, and returns a Result plus the message through the ref parameter. Nothing exercises it today. The cleanest check is to call Execute directly, with an ExternalCommandData built from addIn.UI, rather than going through the desktop socket the way the other job tests do. Folding the Result and the message into one string keeps each assertion short.

I need three cases. First, a program that exists and exits at once, such as /bin/true, should give "Succeeded" with an empty message. Second, an unset variable should fail with a message that starts by naming TALTATOR_DESKTOP_APP, so the user knows which setting to fix. Third, a path that does not exist should fail with some non-empty message. For that case I only match "^Failed ." and do not pin the exact text, because the wording of the start error probably comes from the runtime and could change.

The environment variable is process-wide, so the test sets it each time. Other tests that depend on it would still need a look. The using directives for Autodesk.Revit.UI and the ExternalCommands namespace have to come in as well.